The app registration service has three small bugs.

First, editing only one certificate threshold (warning or error) skips the ordering check. A user can end up with a stored error limit above the warning limit, which should never be allowed.

Second, the "has owners" flag is true when some owner lacks a display name, rather than when any owner exists. This misreports ownership.

Third, password credential start dates are formatted from the raw offset value, while end dates use local time. As a result, the "local" start fields show inconsistent times.

All three should behave as their names promise.

In the edit path, the service rejects negative limits and then compares certificateErrorLimit against certificateWarningLimit, but only when both have values. The existing comment says outright that supplying one value can leave the pair with error above warning. The fix is to also check a single supplied value against the stored one. That has to wait until the subscription is found, because that is where the stored thresholds live. So right after the null-subscription return, I work out an effective warning and error. Each is the supplied value, else subscription.AppRegistration?.CertificateThresholds, else 14 and 7 as fallbacks. Whether those fallbacks match the defaults used elsewhere still needs a look. I fail with "Certificate error limit must not exceed certificate warning limit" when the effective error is greater than the effective warning. I guard that with "at least one of the two was supplied", so an unrelated edit on a subscription that already holds a bad pair is not rejected for something it didn't touch. I keep the early both-values check, since it fails fast before the lookup. The comment gets updated to describe the two stages.

The message text in the new check should match the early check's message exactly. I'm assuming it does; I'll confirm against that branch. Equal values pass because the comparison is strict. The check also has to run before `subscription.AppRegistration ??=` and any assignment, so nothing is mutated on failure.

hasOwners currently uses Any with string.IsNullOrEmpty(o.DisplayName). Its own comment admits it means "some owner lacks a display name". The name and downstream use clearly want "owners exist", so it becomes a plain Any() over the null-coalesced list. Anything that relied on the old meaning would need checking, but the name suggests nothing should.

For password credentials, EndDateTimeLocal and EndDateTimeLocalText go through LocalDateTime before formatting. StartDateTimeLocal and StartDateTimeLocalText format the DateTimeOffset directly, which keeps its original offset. I switch the start fields to LocalDateTime as well, so both ends render in the same zone.

Tests should cover several cases. Supplying only an error limit above the stored warning should fail. Supplying only a warning below the stored error should fail. With no stored thresholds, the fallbacks apply, so an error of 10 alone passes and an error of 15 alone fails. Supplying neither limit should not trigger the check. Owners with display names should yield hasOwners true, and an empty or null owners list should yield false. The start date text should equal the end-style local formatting for a non-local offset.